The view models no longer build against the updated card-data and unified-log libraries. Their enumerations are now static classes holding nested enums, and some types, such as the log collection, clash with like-named types from other namespaces. The app needs to compile and behave as before.

This file imports the enumerations through a namespace using for Zalrevel.CPRCardDataLib.Enumerations, and it also imports Dramevan.Poco. In the updated library, Enumerations is a static class rather than a namespace. The namespace using no longer resolves, so it has to become a using static. Dropping Dramevan.Poco here probably removes a source of duplicate type names. To be safe, I still qualify the parameter of FilterLogItems as Zalrevel.UnifiedLogLib.XmlObjectCollection<LogElementType>. Otherwise the compiler may bind to a same-named collection from another imported namespace. I prefer targeted qualification to aliases because only a few sites clash.

The sibling files need the same treatment. Their using for Zalrevel.UnifiedLogLib.Enumerations becomes a using static, and TranslatableStringType gets qualified. They also pick up the renamed members: CorrectnessEnum.NOT_APPLICABLE, CORRECT and WRONG, EditStatusEnum.EDITED and new_, and LogItemEditMode.New. A build check should show that no file still resolves the old names. Tests should check that the log filter still returns the same items at each SelectedLogFilterLevel. They should also check that the correctness converters and the edit-status assignments still map to the right marks and states.